The name `RunDesign` is used for two different routines. One computes the boundaries behind the boundary report. The other computes the design parameters behind the group sequential plots. The two take different argument lists and do different work, but both call sites and all the explanatory comments say only "RunDesign". A reader tracing the report's power evaluations and sample-size searches cannot tell which routine is meant without chasing the definition. Each routine should have a name that says what it computes, so the code reads unambiguously. The report's behaviour and output must stay exactly as they are.

The report module calls `RunDesign` in seven places. Under `Case 4`, power mode makes one call per combination with the entered sizes, passing 0 as the first argument. The sample-size searches make the other calls, all passing 1. One search works on `n1`, writing it into `table(5, comboCount)`, and one works on `n2`, writing it into `table(6, comboCount)`. Each search has a coarse stepping phase, a phase where `doneFlag` is raised once `stepSize` reaches 1, and a final unit-increment phase.

Every call is preceded by `ExtractDesignParameters`. Every call passes the same long list of outputs, integer arguments, text labels and the `looks` structure. The group sequential plot builder calls a routine of the same name, preceded by `LoadStageInputs`, with a different set of arguments. The shared name hides the fact that these are two separate pieces of work.

The fix is to give the report's routine a name that describes its job: `ComputeBoundaries`. The plot builder's routine becomes `ComputeDesignParameters` at the same time. I am choosing a plain rename over other options the code might suggest. One option is to fold both routines behind one shared entry point. Another is to shorten the argument lists. Both would change behaviour or signatures across a lot of fragile, positional call code. The long argument lists are passed positionally, and many arguments are ByRef outputs. Reordering or trimming them would risk silently swapping values. So the argument order and the 0/1 first argument stay exactly as they are, and only the identifier changes.

The comments matter as much as the calls, because several of them explain behaviour in terms of the routine's name. One says the first argument is 0 in power mode and 1 in the searches. One says `doneFlag` is raised before this pass's call and is received by it. One says the power assignment to `table(4, comboCount)` repeats the one made right after the call in power mode. One says `looks` is only assigned by being passed to the routine. The last says `looks`, `boundaryMode`, `intOut5` and `outputKind` are assigned here only as its arguments, so the header shows their state after the last combination. All of these must name the new routine, or they become misleading.

Outside this module, the routine's declaration has to be renamed as well, wherever it lives. I also need to check a few things:
- whether any other module still calls the old name, for either routine;
- whether anything refers to the name as a string, such as diagnostics or reflection;
- whether the new names clash with existing members, since the modules are partial and Visual Basic names are case-insensitive.

The build must leave no unresolved `RunDesign` references.

A test should pin down that nothing observable changes. For a fixed set of combinations, power mode should fill row 4 with the same computed power as before. The `n1` and `n2` searches should end on the same sizes after the same number of `iterations`. The detail lines and the header, including the text chosen from `looks(0).AlternativeHypo`, should come out identical. A search case that ends in the `stepSize = 1` pass is worth including, so the `doneFlag` hand-off is covered. Comparing full report output before and after the rename is the simplest guard.